When the window opens, the embedded web view starts straight away, before the user has been asked which account to use. The app should ask for the account first on open, and also on the other path that currently starts the web view directly.

Today the constructor collapses the panel, runs ActualizarPanel and AjustarVistaFija, then hooks Shown to run AjustarVistaFija again and call IniciarWeb. The comment explains that layout is redone on Shown because the final width is only known then, and that the browser starts after that. A second place, in the else branch of a try block elsewhere, also calls IniciarWeb directly. In both places the browser comes up with no account step first.

I will point both call sites at PedirCuenta, so the account request comes first. PedirCuenta probably leads on to starting the web view once an account is chosen; that still needs checking. I keep the order on Shown, with layout before the prompt, because the width reasoning still holds. The FormClosed handler already disposes navegadorWeb only when it is non-null. That matters now, because the user may close the window before any browser exists. A test should show that opening the form prompts for the account before the web view appears, and that closing at the prompt does not throw.